Several places in the code call ToString() on values that are already strings, or where string concatenation converts them anyway. Examples are URL building, log messages and IRC commands. These calls add noise and trip analyzer warnings. The codebase should drop them while keeping the produced strings unchanged.

In this service the HDOB request URL is built by concatenating the host, a path, tokenString.ToString() and fixed suffixes. Because the expression is already a string concatenation, the C# compiler turns tokenString into text on its own, so the explicit call adds nothing. One difference: if tokenString were null, ToString() would throw, while concatenation substitutes an empty string. I should check how tokenString is produced. It is probably non-null on this path, so the URL and the GetStringAsync call should come out the same.

The same cleanup runs across the other files. It covers log lines, IRC PONG/USER/JOIN writes and the DTO assignments tmpMin = tmpMin.ToString(), which are self-assignments. The endpoint returns that wrap SetFileToMDS(...).Result need care. If Result is not a string, dropping ToString changes what Results.Ok serializes, so I need to confirm its type. A test should check that the constructed URL is identical for a sample token.